Tooltips and menu texts now fade in gradually instead of appearing at once. Tests that read the screen right after the mouse moves or a menu opens no longer find the text they expect. The fireplace cooking test is one of them: it reads the meat's tooltip too soon after the mouse reaches the meat. The screen checks need to happen once the text has fully faded in.

In LitFireplaceCooksTheMeatBesideIt, the script moves the mouse onto the meat at frame 390 and captures the screen at 400. Later it checks the meat at 840 and captures the screen at 850. With fading, ten frames is not enough for the tooltip to show, so the "肉 " and "Cooked " lines would be missing. I keep the hover frames as they are and move the screen reads later: the raw read goes to 420, which is 30 frames after reaching the meat. The cooked read goes to 870, after the items dump at 860, and the run is extended to 871. I add a comment about the 30-frame wait so the timing isn't mistaken for an arbitrary number.

I could instead move the mouse earlier, as the panel test does, but the order here matters. The raw read at 420 still comes before the click at 430 that opens the fireplace, so the meat is still uncooked when it is read. The cooked check only loosens, since more heat time can only help. The fireplace items check stays at frame 860. The test should still confirm that the tree ends up in the fireplace, that the meat is raw at first and shows no "Cooked " line, and that it shows "Cooked " after the fire has burned.